When the model is serialized, the test script, validation script and plain script properties come out as the CDATA node's type name instead of the script text. The actual script contents should be written, so that saved files keep their scripts intact.

Each of these getters builds a string array from a CDATA section made with XmlDocument.CreateCDataSection, passing in TestScript, ValidationScript or Script. It then calls ToString() on the resulting XmlCDataSection. XmlNode does not override ToString, so the array probably holds the type name, something like "System.Xml.XmlCDataSection", rather than the script. Whatever serializes this array then writes that name instead of the user's script, and the script is lost when the file is read back.

The fix is to take the node's Value, which returns the text the section was created with. I use Value rather than InnerText or OuterXml. OuterXml would wrap the text in CDATA markers, and the serializer probably adds those itself. I still need to check how the setters read this array back, so that the round trip matches. A null script may yield a null entry, which I should check. A test should round-trip a script with characters like < and & through all three properties and compare it with the original.